The ADF store builder leaves out every .icf file from the data folder, so the default configuration that each ADF names never reaches the store or the install package. As a result, opening an ADF offline has no default configuration to load. Those files should be copied along with the help pages.

Right now the builder goes through every file in the data folder. It skips anything with an .icf extension, on the assumption that a configuration file is not part of the store. It encrypts .adf into .eadf and .msf into .emsf, and copies everything else unchanged into the store folder and the zip. That assumption is wrong. The offline path now loads the model from the default ACF name combined with GlobalConstants.ADF_STORE_PATH, so the file has to be in the store. The likely reason it goes missing is the skip.

The fix is to drop that skip. The .icf files then take the plain-copy branch, keep their own extension and are not encrypted, because the reader probably expects them in plain form and the encrypt test only matches .adf and .msf. I'll update the class summary to say these files are copied too. A test should check that an .icf in the data folder turns up byte for byte under the same name in the store folder and in the install zip. It should also check that .adf and .msf files are still encrypted.